When the panel phase balancer receives circuits, only the full-pole circuits (those using every phase) that happen to sit at the front of the sorted list are kept as fixed loads. If one appears later in the list, it is treated like a partial-pole circuit and gets balanced incorrectly. Every full-pole circuit should be collected wherever it sits in the list, so phase totals stay correct.

Right now the loop only pulls entries off the head of `sorted` while `sorted[0][3] == phaseCount`, and it stops at the first circuit whose pole count differs. That assumes every full-pole circuit comes first in the ordering, but the list is probably sorted by load, so a lighter three-pole circuit can come after a heavier single-pole one. That circuit then stays in `sorted` and later goes through the seeding and distribution logic as if it could be placed on a subset of phases. I want to scan the whole list instead, copy each entry whose element 3 equals `phaseCount` into `loads`, and remove it from `sorted`.

Removing while iterating by index means I have to step the index back after each removal so the next element isn't skipped. This keeps the remaining order, so full-pole loads still go in heaviest-first and the "no full-pole circuit, seed with heaviest" branch behaves as before. A test should interleave full-pole and single-pole circuits, including two adjacent full-pole ones, and check that all of them land in `loads` and none remain in `sorted`.